In the card-dragging code on Asset, the local variables have cryptic names: `cs` for the Area found under the dropped card and `mm` for the mouse's world position. They make the drop and drag logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

When a card is dropped, Asset briefly disables its own collider and runs Physics2D.OverlapPoint at its position. If it finds a collider with an Area component, it calls OnCardDrop(this) on it; otherwise it takes the else branch. The helper below converts Input.mousePosition to world space with Camera.main and forces z to zero so the card stays on the 2D plane. Both pieces work. The problem is only naming: `cs` reads like a leftover from some earlier type name, and `mm` says nothing. I want `area` and `mousePosition`.

These are locals, so nothing outside the methods depends on them, and Unity serialization is untouched. The new names must not shadow a field. If Asset has an `area` or `mousePosition` field, I would pick another name, which is worth a quick check. In the same tidy-up I am dropping an unused `const bool V` in HealthSystem1. No new test is needed. Dropping a card on an Area and dragging should behave exactly as before.